When the lookup of an existing unstuffing request fails because of a database error, the handler returns an error but still leaves the incoming file marked for deletion. The file should be kept, so the request can be retried instead of being lost.

In the two branches that look up own_refNo in Ins_unstuff_hdr by refNo, roc_no and user_Id, a false result from PortSqlMethod.sqlEGateway.RecordExist means the query itself failed, not that no row exists. The code copies GetErrorMsg into errMsg and returns bRet. It never touches bDeleteFile, so whatever value the file-cleanup logic uses stays in place. A transient database fault then probably leads to the incoming file being deleted, just as if the request had been refused. Elsewhere in the library, a failed save clears bDeleteFile so the file survives. The status-check comment in one handler now reads that a refused request keeps deletion but a failed lookup or save does not.

I'm setting bDeleteFile = false right before errMsg in both lookup failure paths. I'm not pushing this into RecordExist, because the flag belongs to each handler. The same lookup pattern has to change in every sibling handler across the library, including one that has three branches. A test should make RecordExist fail and check that bDeleteFile ends up false and errMsg holds the SQL error.